The code uses `PlayCancelReason` members that no longer match the enum: `NONE`, `INTERRUPTION` and `TIMEOUT`. Point these references at the current members so the matching code compiles again. Timeouts and interruptions must still be reported as distinct cancel reasons.

The matching search class starts `cancelReason` as `PlayCancelReason.NONE`. When a search finishes without success, it picks `INTERRUPTION` or `TIMEOUT` depending on `isInterruption`. In the same branch it also marks the interruption as a server error through `SpAPI`. The enum's "not set" value is now `Unknown`, following the convention other enums are moving to, such as `MedalKind.Unknown` and `LeagueGrade.Unknown`. The interruption and timeout cases now appear to be `ERROR_SPHINGO` and `MATCHING_TIMEOUT`. I map each old value onto its closest counterpart. `ERROR_SPHINGO` fits the interruption path because that path already records `ROI.SERVER_ERROR`.

The condition and the `SpAPI` calls stay unchanged. Only the enum names move. `MatchingCancelSequence` defaults `cancelReason` to `NONE` in the same way, so it gets the same update. Any switch over `PlayCancelReason` elsewhere probably needs a look too. A test should check that a timeout sets `MATCHING_TIMEOUT`, that an interruption sets `ERROR_SPHINGO`, and that an untouched instance reports `Unknown`.